The connection wizard test, like the rest of the printer utility code, casts the connection to IChangeTracker just to call SetRollbackPoint and Rollback. These casts are noise at every call site. The rollback-on-cancel test should call the tracker members on the connection directly and keep asserting the same behaviour.

In the wizard test, cancelling after a change is checked by casting `connection` to `IChangeTracker` before calling `SetRollbackPoint`. The test then opens the wizard, chooses FVP10, cancels, and calls `Rollback` through the same cast before asserting that the TSP700II/StarLineMode/Serial settings come back. The main program code and the MainProgram tests repeat the same cast for `SetRollbackPoint`, `Rollback` and `IsChanged` on the active printer connection. Dropping the casts in the other files only compiles if those members are reachable on the connection's declared type. That probably means the connection interface now carries them. I still need to confirm how that is wired before relying on it.

Here I only remove the two casts, so the calls go straight to `connection`. The assertions stay as they are: one cancel, no done, the FVP10 settings before rollback and the TSP700II settings after it. That way the test still pins down that rollback restores the earlier model, emulation and interface type, while port and settings stay "COM3" and "9600,n,8,1,h" throughout.